Removing ads is meant to last, but after a restart with the same data folder the program forgets the choice and starts showing banners again in a local game. Paying users expect removed ads to stay gone on every later start, not only until they quit.

Today DisableAllAds sets the in-memory AdManager.DisableAds flag and writes "true" under OptionKeyType.ADSDisable. Nothing reads that stored value back, so a fresh process starts with the flag false and shows banners. A static constructor on AdManager that sets DisableAds from GameOptions.DecryptStringData(OptionKeyType.ADSDisable) == "true" restores it before first use. I choose this over reading the stored value at each spot that checks the flag, because the class is the single owner of that state. I also update the DisableAllAds comment, which currently says DisableAds is set only there and will no longer be true.

The existing test checks only the in-memory flag and the stored string in the same process, which cannot catch this. I plan to have it launch a second instance with dotnet against the same assembly and data folder. Through standard input it goes to player select, starts a game, waits and quits. The output must contain "Game was initalized" so the game really started, and must not contain "Show banners". The direct AdManager assertion goes away, so the Ad import does too.